Two report queries in the reports service fail when run against MySQL with an "unknown column in 'on clause'" style error. One is the order-dish detail report. The other is the payment-detail report that pulls from the checkout detail, checkout master and pay mode tables. Both should run and return the same rows and columns as intended, with each row's computer name and operator name filled in. Today these reports cannot be produced at all.

Both queries mix old-style comma joins with explicit LEFT JOINs. In MySQL the comma binds more loosely than JOIN. That means a LEFT JOIN's ON clause can only see the last comma-listed table and the tables joined onto it, not the earlier comma-listed ones. In the dish query the FROM list ends with selrofen_u_master e. The following LEFT JOINs refer to b.ch_payno and a.vch_operID, and neither alias is visible there. In the payment query the list ends with selrofen_bt_paymode c, while the ON clause uses b.ch_payno. Both queries break in the same way.

The smallest fix that keeps the query shape is to reorder the comma list so the table the LEFT JOINs depend on comes last. For the payment query, selrofen_u_checkout_master b moves to the end and its ON clause stays unchanged. For the dish query, the operator join needs a and the computer join needs a payno. So I move selrofen_u_orderdish a to the end and join d on a.ch_payno instead of b.ch_payno. This is probably equivalent because the WHERE clause likely ties a.ch_payno to b.ch_payno, but I still need to confirm that condition exists. Otherwise rows could change. Rewriting every join in explicit syntax would be cleaner, but it touches far more SQL than needed. A test should run both reports against MySQL and check that they execute without error. It should also check that computer and operator values match the expected rows.